The score uploads for the level ranking and the star ranking send bare numeric casts, (short)2 and (short)1, as their rank type. Readers cannot tell which leaderboard each call updates, and the values can drift from the real rank definitions. The calls should name the ranking they target.

When a map is finished, this code unlocks the player's scene and calls XSocketClient.NetworkFacade.UpdateScore with (short)2 and CurrentProgressMap2 + 1. After saving stars it calls the same method with (short)1 and the sum of StarNum[0..2]. The first argument is a rank type, but nothing at the call site says what 2 or 1 mean. A reader has to guess that 2 is the level ranking and 1 is the star ranking. If the server-side numbering ever changes, these literals will quietly post scores to the wrong board.

I want to use the existing RankType enum members, Level and Star, cast to short as the method expects. The cast has to stay because UpdateScore probably takes a short. I'm not adding overloads or new constants; the enum already says this.

Before I switch, I need to confirm that RankType.Level is 2 and RankType.Star is 1. If they are, the wire values don't change and the behaviour stays identical. A check that the two calls still send 2 and 1 covers that.